The contacts CSV import breaks in two cases. First, a file with no phone column fails, even though phone is meant to be an optional mapping. Second, when the service refuses a new customer, for example one with a blank name, the import fails where it should carry on. Such contacts should be counted as rejected, and the import should finish with correct loaded and rejected totals.

When the workflow builds each contact row, it reads Phone through reflection from the "_Field" + phone_column.Index field. The same pattern applies to first name, last name and email. Phone is the one mapping a user may leave unset. In that case phone_column is null, so dereferencing .Index throws. The fix is to check phone_column for null and leave Phone null when no column is mapped. The required fields stay as they are. I could default the index instead, but that would read an arbitrary column.

After a new customer is posted, the code refreshes customers through GetCustomers and then adds customer.Contacts.Count() to loadedContacts. The following lines count the difference as rejected. A refused customer, probably one with a blank name, comes back with Contacts set to null, and Count() then throws. Replacing null with an empty list lets the existing arithmetic count every contact sent as rejected without special branching. A test should import a file across batches of two rows. It should join an existing customer case-insensitively, create one, and reuse it in a later batch. It should include a last row that the service refuses. The expected totals are 4 loaded and 1 rejected.